When the backend is unreachable, a file sync can stop partway. A download fails, the client tries to report that failure to the server, the report call also fails, and the rest of the sync is abandoned. A redundant file that is open or locked can also break the sync when it cannot be deleted. The sync should go on and finish in both cases.

In the download loop, an exception from a download is caught. If the sync was not cancelled, it is then reported through My.GrpcClient.ReportAsync. That report call is not guarded. With the backend down, the report throws from inside the catch block, and the exception escapes the loop. The remaining downloads, the cleanup of redundant files and the final success message are all skipped. The delete loop has a similar problem: it calls file.Delete() on each redundant file without a guard, so a file that is open or locked ends the pass.

I'll wrap the report call in its own try with an empty catch. A report that can't be sent is simply dropped; it is diagnostic and not worth halting the sync over. I won't retry it or queue it. Each Delete gets the same treatment, and I'll add a comment saying the file is left for the next sync. The counter and progress message still advance for every file, even one that was skipped. The test should use an asset that fails to download with the backend down. It should check that the sync still raises "כל השיעורים הורדו בהצלחה מנובה" and that no partial file such as down1.mp4 is left behind.